The updater downloads its package from whatever URL the manifest's PackageUrl or DownloadUrl holds, with no check on the scheme, even though the manifest itself comes over HTTPS. Updates should refuse any package URL that is not an absolute HTTPS address, with a clear error. Separately, updates fail for users whose install or profile paths contain non-ASCII characters, and they should install normally.

Right now the service picks PackageUrl, or DownloadUrl when PackageUrl is blank, and uses it without looking at the scheme. The manifest has no hash or signature for the archive, so the transport is the only thing tying the package to its source. I'll parse the URL with Uri.TryCreate as absolute and require the HTTPS scheme. Otherwise it throws an InvalidOperationException saying the package must be downloaded over HTTPS. A relative URL, plain HTTP, or any other scheme all fail this check. The sibling updater class in the other file needs the identical check.

The path bug comes from writing the batch script with Encoding.ASCII, which turns every non-ASCII character into '?', so the script sets APP_DIR and the other variables to paths that don't exist. I'll write the script as UTF-8 without a BOM, since a BOM would put stray bytes in front of @echo off. I'll also add chcp 65001 >nul right after that line so cmd reads the following lines as UTF-8. Tests should check that non-HTTPS and relative URLs are rejected, that the script bytes have no BOM, and that a non-ASCII directory comes through intact.